The generated NorthwindTT record classes, starting with the Territories one, are padded with throwaway locals. Nearly every explicit IActiveRecord and IRecordBase member copies the base call's result into a `result` variable just to return it on the next line. GetTableSchema also copies IsSchemaInitialized into a temporary before testing it. This makes the wrappers harder to scan and hides the fact that each one is a plain pass-through. I want these members tidied so they read as direct forwards, with no change in behaviour. The sibling record classes should get the same cleanup.

In this class, GetTableSchema reads IsSchemaInitialized into a local bool named alreadyLoaded and then branches on !alreadyLoaded. That local is used nowhere else. The explicit interface implementations below it follow one shape throughout. Each calls the matching base member (GetInsertCommand, GetSaveCommand, Inspect, GetColumnValue<CT>, ToXML, the exception-message properties, and the IsLoaded/IsNew/IsDirty/TableName/ProviderName getters), stores the value in `var result`, and returns it. The void members (Save, MarkOld, SetColumnValue, LoadAndCloseReader, CopyTo, CopyFrom, ValidateColumnSettings) already just call base, so they need nothing.

The only problem is noise. The temporaries add a line per member, and a reader has to check each one to confirm the value isn't altered before it is returned. None of them is. Because the members are explicit interface implementations forwarding to the base, every one of them should be a one-line `return base.X(...)`. In GetTableSchema, testing IsSchemaInitialized directly says the same thing as the local. The existing comment right above the check already explains the guard, so the name alreadyLoaded adds nothing.

I'm choosing the narrowest rewrite: return the base expression directly and inline the flag. I could go further and turn these into expression-bodied members, or drop some explicit implementations in favour of implicit ones. I'm not doing that. Expression bodies would change the layout style of files whose other members keep block bodies, and removing explicit implementations would change which members are reachable through the class type versus the interface. That is a behavioural and API shift I don't want. The doc comments say these members are reachable only through the interface, and I'm keeping it that way.

There are a few edge cases to be careful with. The first is evaluation order in GetTableSchema. IsSchemaInitialized was read once, before the branch, and is now read at the branch. Nothing sits between those two points, so the read happens at the same moment either way. The second is the property setters on IsLoaded and IsNew, which assign base.IsLoaded and base.IsNew. They stay as they are and only their getters are tidied. The third is the generic GetColumnValue<CT>. Returning base.GetColumnValue<CT>(columnName) directly gives the same CT, so no conversion changes. The fourth is that `var` inferred exactly the return type of each base member, so removing the local can't introduce an implicit conversion either.

The same pattern appears in the other generated NorthwindTT classes. The Orders table class has the same alreadyLoaded local and result temporaries, and another table class matches it too. The "Order Details Extended" view class uses a schemaInitialized local and `cmd` temporaries, some typed `var` and one typed QueryCommand. I'll apply the identical simplification across them so the generated set stays consistent. Any remaining classes probably follow the same pattern and still need a look. If these files come from a template, the template probably needs the same edit so regeneration doesn't bring the locals back. That is worth checking.

For tests, the point to pin down is that nothing observable changes. The first thing to check is that calling GetTableSchema twice doesn't rebuild or duplicate columns once the schema is initialized. Next, each explicit interface member, reached through an IActiveRecord or IRecordBase reference, should return what the corresponding base call returns. GetInsertCommand, GetSelectCommand, TableName, ProviderName, IsDirty and a typed GetColumnValue<CT> on a loaded record are good representative cases.